The spraying check for the Hidden Insects game doesn't play the game the way a player does. It calls the game's input component directly with a hand-built pointer event and only moves the mouse to aim. The host's own pointer path is never used. So the test can pass even when a player driving the host with press, drag and release couldn't spray an insect at all. The test should spray moving insects through the same host commands a user would issue, so a pass means the game actually works.

Right now the test gets the InputDetection component from the game and builds a PointerEventData on the current EventSystem. For up to 30 frames, while the game is active, it looks for a bug that has moved and isn't under an obstacle. When it finds one, it aims with EngineHost.SetMousePosition at a point extrapolated one frame ahead. It then calls OnPointerDown each time spraying starts and OnPointerUp when the target is lost or the loop ends. It steps the engine by 1/30 s every frame. None of this goes through the host's pointer handling, so hit-testing, raycasting onto the canvas and the room's press routing all go unchecked.

I want the test to go through Program.Run instead. It should send "press" with the game's name when spraying starts, a "drag" to the aimed screen point on every frame with a target, and "release" when the target is lost or after the loop. The drag coordinates need invariant-culture formatting so a comma decimal separator can't break parsing. I'll only call EngineHost.Step myself on frames without a target. That assumes a drag advances the frame on its own, which I still need to confirm in the host commands. Otherwise spraying frames would stop moving time. Positions are snapshotted once per frame, and that snapshot becomes the next frame's baseline.

Aiming with Camera.main.WorldToScreenPoint only lands on the insect if the game's canvas sits in the location camera's world space at the right size. So the prefab registration also needs to scale the Hidden Insects Game object to 0.01, one hundredth of a world unit per pixel. The test should pin down that sprayedFrames rises when the aim goes through the host. It should also check that a press is always followed by a release, including when the loop ends mid-spray.